The enum declarations in the SymeVik.Model namespace spell their member values as arithmetic: "0 + 1", "0 + 20 + 1", "0 + 4 + 4 + 2" and so on. This makes the actual stored numbers hard to read at a glance. Reviewers have to add them up to check things like the gaps in the role values or which Cancelled members share a number. Since these integers are persisted and compared, each member should show its real value directly. Every member must keep exactly the integer it has today so that stored data and existing behaviour are unaffected.

Right now every explicitly numbered member in these enums is written as a constant expression that starts from zero. Examples are Ordering = 0 + 1, Cancelled = 0 + 20 + 1, Manager = 0 + 4 + 2 and Super = 0 + 4 + 4 + 2. The compiler folds these into plain integers, so the runtime values are already fine. The trouble is readability. The doc comments already tell readers that values are stored, that the role values have gaps (1, 4, 6, 8, 10), that RowTag leaves 4 to 8 unused, and that Cancelled shares a number across enums. Confirming any of those claims means doing sums in your head.

There is no functional bug here. The need is that the literal in the source should be the number that gets persisted. These enums carry [EnumAsInt], which probably means they serialize as integers. Any drift in a value would silently remap stored rows, so what matters most is that each member keeps the same number it evaluates to today.

I am replacing each expression with its evaluated literal. Working through the sums: the order-status enums become 1, 2, 4, 7, 8, 9, 21, with Return at 22 in the first one. The invoice-like enum becomes 1, 2, 6, 8, 9, 21. The roles become 1, 4, 6, 8, 10, which matches the comment listing the gaps. RowTag keeps Nomal at 0 and gets 1, 2, 3, 9, matching its comment that OnlyLine is 9. StockStatus, DictionaryType, the paper size members mm58/mm80, Positon, Alignment, TaxType, CheckStatus and PrinterLabelType become simple 1-based sequences. I considered two alternatives. One is dropping the explicit values and letting the compiler number members implicitly. That would break the deliberate gaps and the shared 21, and it would tie stored values to declaration order, so I am keeping explicit assignments. The other is introducing named base constants for the "20 +" offset. That adds indirection the comments don't ask for.

For edge cases: the Cancelled members across the enums must all stay at 21, as the comment on one of them promises. The trailing comma after TaxType.Percentage stays as it is. So do the odd spellings Positon and Nomal, since renaming them would touch callers. The stray trailing space after Cashier = 4 is harmless and I leave it. Members that already had plain values, like Nomal = 0, don't change.

Nothing else should need to change. Folding constant expressions doesn't alter the emitted metadata values, so serialized data, database columns and any switch statements keep working. I would still search for code that casts these enums to int or compares against raw numbers, to be sure no one leans on an assumption I'm not aware of. That is a verification step, though, not a required edit.

A test should pin down the integer value of every member that is persisted. The role values are the most important: Waiter 1, Cashier 4, Manager 6, Admin 8, Super 10. Next come the status enums with their 21 and 22 values, and RowTag.OnlyLine at 9. A test should also check that the Cancelled members in the different enums all cast to the same integer. Such a table-driven assertion guards against anyone later "tidying" the gaps away.